Many of the combo-box handlers in the channel-setting forms reload the data file in two steps. First they store the text from Class1.ReadFileDataPro in a one-use local (v, p, t, txtAll, ReadDataBuf, ReadData), then they split it into Frm_Main.WriteDataBuf. The clutter repeats across several forms. I'd like every reload to read as one uniform statement that assigns the split file straight to the buffer. Nothing about what gets written to the file should change.

Every handler here reads Frm_Main.GiFilePathName through Class1.ReadFileDataPro and splits the result on '\r' into WriteDataBuf. Only then does it index fixed lines such as 515 + temp2 * 2 or 714 + temp2 / 2. The intermediate string is never used again. The same pattern is copied under different local names in several forms, which makes the handlers look more different than they are. I'll chain the split onto the read call and assign the result to WriteDataBuf directly. This also applies to the one form that stores the result in a local string[] before copying it over.

I'm deliberately leaving the split alone. Some places split on the char '\r' and others on new char[] { '\r' }. The comments point out that the fixed column offsets depend on the '\n' left at the start of each element. Switching to a line-based split, or moving the reload into a shared helper, would mix a behaviour question into what should be a pure cleanup. The order stays the same: the file is still read before any indexing. In comboBox4_SelectionChangeCommitted, it is still read before the switch on temp2. Before I remove each local, I still need to check that nothing later in the method uses it. A test should confirm that editing a channel produces a byte-identical file, and that WriteDataBuf elements after the first still begin with '\n'.